When the scanner's network connection is closed by the remote end or fails, the read callback does not stop cleanly. A failed read throws out of the callback, and a zero-byte read keeps re-arming reads on a dead stream. The scanner should be disconnected in that case and, when AutoReconnect is set, connected again, so scanning resumes without manual intervention.

Right now DataAvailable calls stream.EndRead with no guard, so an IOException from a dropped connection, or an ObjectDisposedException after Disconnect has closed the stream, escapes the callback. A graceful close returns a count of 0. That count still goes into processing, and the finally block re-arms BeginRead on a connection that is already dead. I want to catch ObjectDisposedException and just return, because that means Disconnect already ran. An IOException counts as a zero read. On a count of 0 I call Disconnect and then AutoReconnectMethod(null) and return before the try/finally, so no new BeginRead is queued. Handling this in the callback is better than relying on the failing BeginRead, because that is where the end of the stream is first visible.

Disconnect unconditionally calls EndRead on AsyncResult. When it is called from the callback, that read has already been ended. Because Disconnect swallows every error, a second EndRead would silently skip Close, clearing Connected, and the disconnect event. So it should only end the read when AsyncResult is not completed. AutoReconnectMethod probably checks AutoReconnect itself, and that still needs a look. A test should pin down three things: a remote close raises the disconnect event once, it triggers a reconnect only with AutoReconnect set, and a local Disconnect does not cause a reconnect.